The host's "open" command finds a window's Init method only when the number of words given exactly matches its parameter count. A window whose Init has optional trailing parameters can't be opened with fewer words. Those omitted arguments should fall back to their defaults.

Right now, after adding the component for words[1], the code picks the first method named Init whose parameter count equals words.Length - 2. It then converts each remaining word to that parameter's type. If an Init has optional parameters and the command leaves them out, the counts differ, no method matches, and Init is silently skipped. The window then opens uninitialised.

I'll keep the count of given words. An Init qualifies if it has at least that many parameters and every parameter past the count is optional. When building the argument array, words fill the first count slots through Convert, and each later slot takes the parameter's DefaultValue. A method that takes exactly the given count still qualifies, because the rest are vacuously all optional. FirstOrDefault still picks the first qualifying overload. That order is probably fine, but it needs a look where overloads overlap. A test should open a window while omitting an optional trailing argument and check that Init runs with the default.